When the program starts fresh with no file open, the new untitled building should work like any other. Every mode (Sketch, Area, Preview) and the Level menu's Add Floor should accept it without exceptions. This way a user can begin drawing straight away instead of opening a file first.

On a plain Scene.Start the toolbar shows a new building named "Untitled" with a "- Ground floor" level. Probably not every part of the app is fully set up for that starting building, the way it is for a loaded file. Switching to Sketch, Area or Preview, or adding a floor from the Level menu, probably hits something missing and throws. I still need to look at how the start-up building is created compared with an opened house, and make it go through the same setup. Patching each mode separately to check for null would only hide the gap.

The test in ToolbarMenuTests should start the scene and assert both toolbar labels. It should then choose each mode through the Walk menu and click Level, then Add Floor. Finally it should check that levelMenu lists "Ground floor" and "Floor 2", and that no entry in Scene.logs starts with "Exception". Checking the logs catches failures that don't stop the UI from working.